Rows saved while there is no server connection sit in the local queue, but this table's sync has no way to push a single queued row up to the server. Local deletions, new rows that only have a temporary negative Id, and edits to rows that already exist on the server all need to reach it. A retry after a lost response must not create a duplicate. A row that another PC already removed on the server must come back. Child tables need to learn the real Id that replaces the temporary one so their foreign keys stay correct.

This generic table sync class can download, translate FKs and deserialize rows, but it has nothing that takes one queued key and sends it up. The motor's upload loop needs each table to expose that step. The loop walks the queue in the order entries were written and calls each table with the client, the local base and the key. It then uses any temporary-to-real Id pair it gets back to tell every table to rewrite its FKs. So the method has to return both Ids, and the temporary one only when the local Id was negative.

The cases split by the row's state. If the key has no local row, I just drop it from the queue. A row marked deleted becomes a server delete by id, followed by ConfirmarBorrado. Otherwise I deserialize, refresh Ids and translate FKs, throwing on failure. A parent that hasn't uploaded yet then raises an error, and the loop records it on the entry for a later round. If the model has no real Id but carries a sync_id, I first query the server by sync_id. An earlier insert may have landed even though its response was lost, and in that case I adopt that Id and update instead of inserting a duplicate. An update that comes back with no models means the row was deleted remotely, so I insert it again. I prefer this to a plain upsert on sync_id because it keeps delete-then-recreate explicit and works for tables without a sync_id.

After the upload I add any pending stock through SumarStockPendiente, because the server row doesn't include local movements not yet sent. I call MarcarSubida with the version I read, so an edit made meanwhile isn't overwritten. The merge callback sets the real Id into the newer local JSON and retranslates FKs without throwing. Tables without a sync_id derive their key from the Id, so when the key changes I re-key the row with CambiarClave. Network errors should propagate so the loop stops.

Tests should go offline, create a client and a device that refers to it, come back, sync, and check that the server device's clienteid equals the client's real id and that the queue is empty. They should also check that an orphaned row, such as history for a missing order, keeps its error without blocking the queue.